After a video is opened and started, the media player should be able to hand out decoded pictures on demand, with a sensible frame delay, when a caller pulls from it as a video stream. Today this pull path is not covered by any test, so a regression in it would go unnoticed.

The player is being rebuilt around a demux thread and a decode thread that feed queues, and callers pull pictures and samples from those queues. The video stream wrapper now asks for a picture with GetVideoPicture(ref vp) instead of an out parameter. Close also has to stop the player loop and wait for the threads before it frees the contexts. I want a test that exercises the pull side end to end through the same interface other code uses, MediaLibrary.IVideoStream, rather than reaching into player internals.

The test opens a generated clip with MediaFiles.MakeVideo and checks that the width is 160. It then starts the player and polls GetVideoSample every 50 ms for up to 5 seconds, asserting each time that the call returns 0. Early frames may not yet show the expected content, so it discards any bitmap whose pixel at (30, 30) has a blue value below 150. This probably relies on the generated clip being bluish, which still needs a check. At the end it requires a bitmap and a delay of at least 10, and then calls Close, which also checks that shutdown works after the threads have run.